The artillery build component no longer compiles. It uses shooting limits (angles, range, speed) and current and target flight paths that the class never declares. It also compares the artillery visualisation setting against a value named NEAR, which probably no longer exists in the settings' visualisation options. Flight path validation also needs to report a path that is usable but was not adjusted onto the target. The class should build again, and the per-artillery visualisation option should show the flight path and target only for the artillery the player has selected.

At present the constructor assigns MaxShootAngles to (25, 45) and MaxShootRange to (10, 80), and it probably sets MaxShootSpeed too. Later code writes FlightPathCurrent.Rotation from aoController.CurrentYRotation. None of these members is declared, so the class fails to compile. I will declare the three limits as public Vector2 fields and the two paths as public TFlightPath fields, which fits how the constructor and update code already use them. Because they are public, Unity probably serialises them, so values set in the inspector can override the constructor defaults. I still need to check whether TFlightPath is a class. If it is, FlightPathCurrent must be constructed somewhere before its Rotation is assigned.

The visualisation checks in the update path and in the method that toggles visualizerFlightPath and visualizerPathTarget both test for ARTILLERY_VIS.NEAR together with "CurrentBuildComponentArtillery == this". That condition means "only the selected artillery", so I will compare against the settings option THIS. I will not try to restore a NEAR option, because nothing here measures distance. I will leave the ALL branch and the else branch alone.

FLIGHT_PATH_VALID also needs a fourth outcome. I will add VALID_NONADJUSTED as 3, after INVALID, so that VALID, NOT_REACHABLE and INVALID keep their numeric values in case they are stored or sent somewhere. I will not fold this case into VALID, because callers need to tell a path that was corrected onto the target apart from one that was left as it was. Every switch over this enum should still get a look, so the new value is not silently treated as invalid. A test should check three things. With THIS, only the selected artillery activates its visualisers. With ALL, every artillery does. A path the code accepts without adjustment reports VALID_NONADJUSTED rather than VALID.